The accessory settings screen builds its navigation bar title with an explicit `(string)null` cast as the first argument to `StringsIds`, both on initialization and when a device is renamed. The cast is noise. I want these calls written plainly, with the title behaving exactly as before.

In `Initialize` and in `AccessoryManager_DeviceRenamed`, `NavigationBarTitleLabel.Text` is set to a new `StringsIds` whose first argument is `(string)null` and whose second is the device name. A cast like that is usually there to pick one constructor overload over another. If only one two-argument constructor can take a null first argument, the cast does nothing and just makes the code harder to read. Dropping it in both places keeps the two title assignments consistent with each other and produces the same value.

The risk is overload resolution. If `StringsIds` still has another two-argument constructor whose first parameter is a reference type, a bare `null` is ambiguous and won't compile. Worse, it could silently bind to a different constructor. So before I drop the casts I need to check the `StringsIds` constructors. A good test would confirm that after init and after a rename event, the title shows the device name just as it does now.